Cancelling an exchange listing has no protection against concurrent requests for the same item. If two cancel requests arrive at once, or a cancel overlaps another operation on the same listing, both can read the listing as still active and act on it. A listing should only ever be handled by one request at a time. While it is busy, any overlapping cancel should be turned away with a generic trade error and leave the listing untouched. The usual result and the "not registered" error otherwise stay as they are.

Right now the cancel handler unpacks the `CancelExchangeItem` extension and loads the listing with `getItemWithSubState(exchangeItemID, 0)`. If the listing is missing or belongs to another player, it replies with `TRADE_RESULT_EXCHANGE_ITEM_UNREGIST`. Otherwise it calls `UpdateSubState(3)` and sends an empty success result. Nothing serialises the read-then-update. Two requests for the same id can both see sub-state 0 before either writes. A cancel can also interleave with another handler that changes the same listing.

The class already has a shared `processing` dictionary keyed by exchange item id. Other trade handlers probably use it for the same purpose, so I'll reuse it and keep one per-item busy marker. Under `lock (processing)` I check for the id. If it is present, I reply with `TRADE_RESULT_ETC` and its message and return. If not, I mark it and leave the lock. The database lookup and update then run outside the lock, so one slow query doesn't block every other listing. A lock held across the whole handler would be simpler, but it would serialise all trades. Releasing the id in a `finally` means the early "unregistered" return and any exception from the model both clear the marker. If they didn't, the listing would stay locked for good.

Tests should fire two concurrent cancels at the same listing. Exactly one should call `UpdateSubState(3)` and get the plain success result. The other should get either `TRADE_RESULT_ETC` or `TRADE_RESULT_EXCHANGE_ITEM_UNREGIST`, depending on timing. After either outcome, including a thrown exception or a wrong-owner rejection, the id must be gone from `processing` so a later request can go through. I also still need to check that the other handlers that touch `processing` use the same key space, so that cancel and purchase really do exclude each other.